The deduction result uses misleading names. Openings that cannot be measured are counted as "edge" and flagged as "outside", and the sum of area left added is called "partial area". These names should say what they mean, so that the report code and future readers don't mix up invalid openings with real edge openings.

Today BuildDeductions puts every opening with IsValid false into EdgeCount and sets IsOutside on its DeductionItem, with Portion 1 and Excess 0. That conflicts with IsEdge, which copies IsAtEdge and is a separate fact about the opening. The "Kural_Olculemeyen" report line prints EdgeCount, yet it is really the invalid count. TotalPartialArea sums every positive Excess, whatever the outcome. HasNoPartialArea (total <= 0) drives the "Kural_FarkYok" line. The names describe something other than what is stored.

I rename these to InvalidCount, IsInvalid, TotalAddedArea and HasNoAddedArea. I leave IsEdge and the logic untouched, since this is a naming fix only. The calculator's summary comment and inline comment need updating. The report references need updating too. Other readers of these properties across the project still need a search. A test should check that an invalid opening raises only InvalidCount, sets IsInvalid and adds nothing, and that HasNoAddedArea stays true at a zero total.